The IFC import code for IfcBurner, like the other entity importers, still reports field parse failures with the old all-caps `Obtevia.Messages.Type.ERROR` severity. The messages API spells its severity members in PascalCase, so the importers should use `Obtevia.Messages.Type.Error`. Until every importer uses that spelling, the import layer is inconsistent with the messages API and may not compile against it. The behaviour on a failed field must not change. The same message text should be reported, the same null fallback used, and the same overall failure flag set.

For each attribute, the IfcBurner reader takes the next string from `data`, or "$" when the list is too short, and calls `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message is "IfcBurner", the id, "Cannot parse Entry<…> from" and the offending string. The field then becomes a `DataEntry.Null` entry. The IfcId fields, from ownerHistory through tag, fall back to `IfcId.Null`, and predefinedType falls back to `IfcBurnerTypeEnum.NULL`. Eight blocks have this shape, and each one names the severity the same old way.

The need comes from the messages API. Its severity member is spelled `Error`, in the usual .NET PascalCase, and the importers for IfcBurnerType, IfcUShapeProfileDef and IfcBooleanResult are moving to that spelling too. Once the old all-caps name is gone, every reference to `Type.ERROR` is a build break. So this file has to follow, along with every other importer that still uses it.

I'm changing only the enum member reference and nothing else in these blocks. I could keep an `ERROR` alias in the enum, or mark it obsolete, to avoid touching the importers. I'd rather not: two spellings of one severity invite drift, and the alias would linger. A file-level using alias would hide the old name locally, but it would make this file differ from its siblings for no gain. The blocks are uniform, so a plain rename across them is the clearest fix and the easiest to review.

The edge cases are about what must stay fixed. The message strings stay exactly as they are. That includes the "Entry<Ifc4x3Add2.IfcBurnerTypeEnum>" wording on the predefined-type message, even though its generic argument is written differently in code. The fallback values stay the same, and `success` still goes false on any failed field. The entity is still built and added even when `success` is false, as the existing comment says, so callers keep checking the flag. One thing still needs a look: does anything format the severity by name, for example by calling `ToString()` on the type in a log sink or matching the text "ERROR" in a filter or test fixture? The visible text of the severity would then change from "ERROR" to "Error". Whether that matters depends on those consumers, not on this file.

Outside this file, every other importer that names `Type.ERROR` needs the same edit, and there are probably many, one per entity. I should search the whole project for the old member rather than rely on the files I happen to open. I should also check whether other severities such as warnings are renamed the same way and used nearby. If they are, they belong in the same sweep, so the import layer ends up consistent.

The build is the first test, since any reference I miss stops compilation. Beyond that, a test should feed IfcBurner a bad value for one field, say an unparsable owner history reference. It should assert that exactly one message is raised with severity `Error` and the unchanged text, that `success` is false, and that the entity is still produced with that field null. A second case should give a short `data` list, so the "$" default applies and no error is raised for the missing trailing fields, assuming "$" parses as null. That pins down that only the severity name changed.